When the duration entry fragment opens, the hh:mm:ss keypad display does not reflect the parameter's current duration. It should open showing the existing value, so users can see and edit what is already set instead of retyping the whole duration.

The fragment's view setup wires the hour, minute and second buttons, such as buttonSeconds with ButtonSeconds_Click, and then returns the view. It never loads Parameter's stored value into durationBuffer, the six-digit buffer the keypad edits. So the display starts from whatever that buffer holds by default, probably zeros, not from the duration already set. I'll read Parameter.ValueUnion?.LINT, which holds milliseconds, and turn it into a TimeSpan. I'll fill the buffer as tens and units digits of hours, minutes and seconds, then call UpdateDurationValues so the display refreshes before the view is returned.

A few edge cases need care. The keys can't enter a minus sign, so a negative value is clamped to zero with Math.Max, and a null ValueUnion falls back to zero. Hours come from TotalHours, not Hours, so a duration of a day or more isn't wrapped, though anything past 99 hours won't fit in two digits. Leftover milliseconds are dropped. A test should check that 3,723,000 ms shows as 01:02:03, that a null or negative value shows zeros, and that 25 hours shows as 25.